The mail store's naming scheme is spelled out as string literals in many places. Message files are named "mm", a number and ".eml", found with an "mm*.eml" pattern, and folders such as "deleted items", "inbox", "outbox", "sent items" and the search folders are typed in by hand in each class. Changing any of these names, or catching a typo, means hunting through the whole code base, and one missed literal silently breaks lookups. I want every such name defined once and used everywhere. Behaviour and on-disk names must stay exactly as they are.

The folder and list-view code builds message paths in several places by joining the folder path, the directory separator, "mm", an index and ".eml". It does this when a file is dropped into a folder, in the refresh loop that skips gaps in the numbering, in HighestIndexInFolder, and in the loop that gathers results across a folder. It lists files with the pattern "mm*.eml" in CountFiles, GetFilePathAt and GetFilePath. The delete path compares a message's directory against rootFolderPath joined with "deleted items" to decide whether to move the message there or remove it outright. Other classes repeat the same habit with "inbox", "outbox", "sent items", "search", "ab.dat" and "config.dat".

Nothing is broken today. The problem is that the naming convention has no single owner. Base already has FILE_SUFFIX, and one caller already uses it, so the convention has been only half pulled together. If one place changes and another doesn't, a file that was written can't be found again. In the refresh loop that means spinning forever, because that loop only stops when it finds a file with the expected name.

My plan is to put the prefix, the suffix, the listing filter and the special folder names on Base as constants, next to FILE_SUFFIX, and switch every caller to them. I considered per-class private constants, the way Config keeps FILENAME, but the message names cross class boundaries. The receiver, the sender, the search window and the folder manager all have to agree, so the names belong in one shared place. Config's own file name can stay private to Config, since nobody else builds that path. Its static field just needs to use FILENAME and stop repeating the literal.

The listing filter has to stay consistent with the prefix and suffix. Where I define it on Base, I should check that it is exactly the prefix, a wildcard and the suffix, or build it from them. Otherwise Directory.GetFiles and the File.Exists probes could disagree about which files are messages. The regex in CountFiles still spells out mm and .eml itself. Making it follow the constants means escaping the parts properly, so that one still needs a look on its own. Until then it is a spot that would drift if the prefix ever changed. The deleted-items check goes through Path.GetFullPath and a string Equals, so the constant has to match the real folder name character for character, including the space.

Other files need the same treatment: the inbox path in both mail receivers, the outbox loops and the sent-items path in the sender, the search folder prefix, and the address book file. The path that copies into the temp directory already uses FILE_SUFFIX but still has "mm" hard-coded, so it should use the prefix too. Every replacement has to produce exactly the string it replaces. Existing mail directories on users' disks must keep working with no migration.

For tests, I want to check that a file added to a folder gets the name HighestIndexInFolder plus one with the expected prefix and suffix. That file should then be seen by CountFiles, GetFilePathAt and the refresh loop. CountFiles should still ignore the cache file and names like mm0.eml. Deleting a message outside deleted items should move it there, and deleting one already inside should remove it. The sender should still find queued outbox files when the numbering has gaps.